Ixnotec models built by this command can be missing doors and windows. The analytical view is made active before `ixnotec.Initialize` runs, so openings that are visible in the parent view never get read. The model must include every door and window the user can see in the parent view.

At the moment the command builds the analytical objects and calls `HideObjectsFromAnotherViews`. It then calls `analyticalModel.Activate(uiApp)` and only afterwards calls `ixnotec.Initialize(analyticalModel, false)`. The added comment says Initialize reads the doors and windows visible in the parent view. When the analytical view is already active, that read probably happens against the wrong view and misses openings. The fix is to move `Activate` to just after the Initialize check. If Initialize fails, the method returns `Result.Failed` and the view is never switched. That seems acceptable, and probably better, since no analytical view is left active for a model that failed.

The external-event handler has the same ordering problem, so it needs the same reordering. Other callers of `Activate` ahead of Initialize still need a look. A test should assert that doors and windows visible in the parent view end up in the model. It should also check that the active view is the analytical one once the command succeeds.